The FlexRay communication code generator can only pull signal values out of received frames. On the transmit side nothing puts a message's current value into the frame cache, so sent frames do not carry the values the model sets. Generated transmit code should write each signal into its frame at the same bit position and with the same endianness and width rules the receive side uses to read it. That includes signals inside sub-frames in FIBEX-plus mode, 64-bit values, and messages whose TxSL fields should supply the value before it is written.

The receive path already works. GenerateSignalUnpack walks from the HIL signal instance to the management signal instance, the management signal, the K-matrix signal and its coding. From those it gets endianness, coded bit length and bit position, corrects the start bit with CorrectStartBitPosition, and adds the corrected sub-frame offset in FIBEX-plus mode before reading from the frame cache. For sending there is nothing equivalent. I want a pack routine in the same file that mirrors that lookup step for step. If the positions on the two sides are computed differently, a signal sent and then received would land on different bits.

So the new routine takes the same inputs as the unpack, including kMatrixData, fibexPlusMode and the BDASAccessors object. It repeats the same chain of Children(...).First() lookups, and it applies CorrectStartBitPosition to the signal position and, in FIBEX-plus mode when the signal instance is a child of a K-matrix sub-frame, to that sub-frame's offset too. Copying this logic is simpler and less risky than refactoring both directions into a shared helper right now, and keeping the two routines side by side in one file makes it easy to compare them. The accessor and endianness types come from the bus data-access FlexRay data model namespace, so the file needs that using directive. In the related builders the fully qualified DataAccessLib.Accessors.BDASAccessors parameter becomes plain BDASAccessors.

To find the message, I match on the frame cache's MessageVariables by reference equality between each entry's RelatedHILSignal and the management signal. A message can also be received, but the transmit message variable is the one tied to this frame, so that is what I want. If no message matches, I return without emitting anything rather than throwing. That is an edge case worth keeping in mind, because it means the frame is silently left unpacked.

The local nData type follows the coded length. Above 32 bits it is UInt64 for a 64-bit message and Float64 otherwise. Above 16 bits it is Float32 when the declared type is Float32, and otherwise Int32 or UInt32 depending on whether the message is an int variable. Above 8 bits it is Int16 or UInt16, and below that Int8 or UInt8. All of this sits in its own brace block so that nData is scoped to a single pack and several signals in one frame do not collide. Inside the block I emit the integrity check. If the message type has a TXSLValue, I emit the TxSL assignment so the value comes from those fields first. A 64-bit message stores its value as an eight-byte array, so it is copied with memcpy into nData, the reverse of the DSFRAL_COPYnTOARR8 step on receive. Every other message is cast directly. The write itself uses DSFRAL_PACK_MESSAGE_TO_FRAME_CACHELE for little-endian and the BE variant otherwise, passing the frame data field, nData, the corrected start bit and the length.

The MessageType casts in the TxSL assignment builder are needed because DataType is accessed there as the message type. Whoever assembles the transmit frame API body still has to call the new routine for each signal of the frame. I need to look at where that dispatch happens.

The tests run the generator on sample projects and collect the files it writes. They should pin down the pack macro's arguments (start bit and length) for a little-endian and a big-endian signal, and that a signal inside a sub-frame includes the sub-frame offset. They should check that a 64-bit signal uses memcpy and gets the 64-bit nData type, that the TxSL assignment comes before the copy into nData, and that each pack sits in its own block. A round-trip check, confirming that the pack and unpack for the same signal use matching positions, would catch any drift between the two directions.